The map-loading and officer-listing code in the graphics layer still uses leftover and misspelled names that make it hard to read. The map node and mesh variables carry names from a Quake 3 sample. The officer type variable is called `typ3`. The waypoint lower-bound constant is spelled `WaypoinMinID`. Related names elsewhere in the project are also misspelled or meaningless: `ExtingishFast`, `ExtingishSlowly`, `IncreaseExplosiono`, `gg`, `mm` and `InGame`. These names should be replaced with clear, correctly spelled ones, and the game must behave exactly as it does now. The point is maintainability, since the code is confusing to anyone working on the level loader or the network code.

The level loader loads the scene file "mall.irr" and then walks every child of the root scene node. For each child it looks at the ID and registers the node as the ambulance, floor, NPC, door, door opener, bomb, explosion, officer, squad leader, box or waypoint. A single local called `q3node` holds the current child. It was also meant to hold an octree node built from `q3levelmesh`, but that mesh is always null, so the octree branch never runs. `SetMapCollision` has parameters with the same two names. These names describe a Quake 3 level the game does not load, and a reader first has to work out that they just mean "the current map node" and "the map mesh".

The fix is a pure rename. I will use `mapNode` and `mapMesh` in both the loader and `SetMapCollision`, and `officerType` in place of `typ3` in the officer loop that builds the `CustomObject` list. I considered tidying the loop as well, for example using `mapNode` everywhere instead of mixing it with `root.Children[i]`, or removing the dead octree branch. I am deliberately leaving those alone. A rename should not change behaviour, and keeping the control flow identical means each change can be checked by eye. The comments about the null mesh, the door-opener offset of 50 and the explosion offset of 51 stay as they are.

Several edge cases need the same logic to survive unchanged. The waypoint block reassigns the node variable from `root.Children[i]`, which is redundant but harmless, and it keeps working under the new name. Officer visibility still depends on the `fire`, `police` and `bomber` name prefixes. The leader nodes are still hidden when their squad is offline or the node is the local player's own type. `GetDoorByID(mapNode.ID - 50)` can still return null if a door comes after its opener in the scene. I am not addressing that here, and I must not change the subtraction.

The waypoint constant `WaypoinMinID` is declared in the map ID class, so renaming it to `WaypointMinID` means updating both the declaration and the comparison in the loader. I should search the project for any other users of the old name. The wider cleanup covers a few more files. In the engine, `ExtingishFast` and `ExtingishSlowly` become `ExtinguishFast` and `ExtinguishSlowly`, and their calls from the squad-order switch must follow. The graphics manager's `IncreaseExplosiono` becomes `IncreaseExplosion`, and its caller `ExplodingBomb` must follow. In the network code, the temporary strings `gg` and `mm` become `message`, and the `InGame` string read from the "IsReady" element becomes `isReady`. These are all public or local identifiers inside the project, so the compiler will catch any call site I miss.

Nothing crosses a serialization boundary. The element name "IsReady" and the "True" comparison stay the same, and the scene file contents and node IDs are untouched, so saved maps and the network protocol are not affected. The public method renames could break external callers. I believe there are none, but a project-wide search will confirm it.

Testing is mostly about behaviour staying the same. A build must succeed with no references left to the old names. Loading the mall map should register the same number of waypoints, doors, bombs, explosions and officers as before, with the same visibility flags for each combination of online squads and player type. A squad order to extinguish fast or slowly should still reach the renamed engine methods. Triggering a bomb should still raise its explosion through `IncreaseExplosion`. A client ready-state message with "True" should still mark the client as ready.